The HUD action button's path, Play.Hud + "MailBtn/Tool", is written out in many test files. Several of them keep their own private copy as a `Tool` constant. If the HUD layout moves or renames that button, every suite has to be fixed by hand. The tests should take this path from one shared place in the Play helper.

At present BagTests taps Play.Hud + "MailBtn/Tool" inline in two places, and CharacterTests and BuildingTests do the same. MakingTests, NpcTests and PlayerTests each declare `const string Tool = Play.Hud + "MailBtn/Tool"`. That gives the same string in many copies. The action button is the most-tapped control in the suite, so any move in the hierarchy would break tests file by file. I want one member on Play, next to Hud, and every call site should use it. The per-file constants go away.

The member probably has to be a const built from Play.Hud so it stays a compile-time value. It must also work with Runner.Press and Runner.Release, which the laser test uses, not only with Play.Tap. NpcTests still checks that Play.Hud + "MailBtn" is absent while sailing. That assertion is about the parent node and should stay as written. Nothing else changes, so the existing tests passing unchanged is the check.